The status pop-up handler spawns its "great", "goal" and "missed" GUI prefabs into locals named instance, instance2 and instance3 that are cast to GUITexture and never read. The compiler flags them as unused. The warnings and the dead code should go, and the pop-ups should behave exactly as before.

In playStatusManager, each case ("GreateStatus", "GoalStatus", "Missed") calls Instantiate on a Resources.Load prefab, casts the result with `as GUITexture`, stores it in a local, and never touches that local again. Then it sends a PlaySounds message to the SoundManager. The cast does nothing useful. If the root isn't a GUITexture, `as` just yields null, and the spawned object still appears either way. So the simplest fix is to keep the Instantiate call for its side effect and drop the assignment and cast. I don't want to add a type check or store a reference, because nothing needs one.

The same cleanup fits elsewhere: the unused GameObject cast in TAontrig, the unused GUIStyle locals in MenuSelection and GameManager, and GameManager's redundant score temporaries. Those score rewrites have to keep the same arithmetic. A check should confirm that each status still spawns its prefab and plays its sound.